In the content-serving handler, the local variable holding the path returned for a category and id is named `u`. It is used for the existence check, the error message, the extension and filename, and the file send, and the name says nothing about what it holds. Give it a descriptive name so the handler reads clearly, with behaviour unchanged.

The handler reads `id` from the request parameters and then asks `cl.GetContentUrl(category, id)` for a location. It stores the result in `u`, which is initialised to an empty string. That value is checked with `File.Exists`, put into the `FileNotFoundException` message, split into extension and file name for the content type and the URL-encoded header, and finally passed to `SendFile`. The existing comment already explains that local providers return a file-system path here. The single-letter name is the only unclear part.

I'll rename it `contentUrl`. That matches the method it comes from, and the comment already covers the fact that the value is really a path. I considered `filePath`, but it would hide the naming link to `GetContentUrl`. Every use is inside this one method, so nothing elsewhere needs to change, and the exception text is built the same way. No new test is needed. Existing behaviour for a missing id, a missing file, and a successful send should stay exactly as it is, and a compile plus the current tests confirm the rename is complete.